In the spot alignment routine, the mask built for the overlap window is named `quantMask`, which suggests a quantification mask rather than the spot mask it actually is. This misleads anyone reading the window-sum logic. The variable should be named for what it represents, with no change in behaviour.

The routine builds a SpotMask filled with alignSize and sampleSize, and uses it inside the scan loop. There, IsInside(iSampleX, iSampleY) weights each pixel from measurement.GetPixel, so only positions inside the mask add to intensityVariable. The variable holding that mask is called quantMask. Nothing in these lines quantifies anything with it. It is simply the spot-shaped mask for the overlap. The name points readers toward the wrong concept, and the comment "Create a mask for the overlap" already says what it really is.

I'll rename it to spotMask, matching its type. The variable is local, with one declaration and one use here, so the rename stays inside this method and nothing else should need to change. Behaviour must stay identical: same Fill arguments, same IsInside weighting. An existing alignment test that checks spot positions should still pass unchanged. No new test is needed beyond confirming that the build succeeds.